In ParticleSystemBossDestruction.SetColor, the local variable named selectedColor actually holds the particle system's main module, not a color. That misleads anyone reading or extending the method. The name should say what it holds, and behavior must stay exactly the same.

SetColor copies system.main into a local and then sets startColor on it according to the sphere type. The local is called selectedColor, but it is the particle system's main module struct. Unity's module accessors write through to the underlying system, which is why assigning startColor on the copy works. A reader who sees "selectedColor.startColor" could think a color value is being mutated, or could wonder whether the assignment takes effect at all. Renaming it to mainModule makes the write-through pattern clear and matches Unity's own terminology. I am not inlining system.main into each case, because keeping one local is the usual idiom and keeps the switch compact.

This belongs to a wider clarity pass. Other names are being tidied in the same way, for example powerList becomes powerIndex in PowerManagerTutorial, random becomes randomType in SphereControl, and e becomes enemyType in EnemyFX. The switch cases, the colors assigned and the missing default all stay as they are. Nothing observable changes, so no new test is needed. A quick check that each sphere type still produces its configured color is enough.